Sending firmware over XMODEM drops the tail of the image when its size is not a whole number of packets, so the device never gets the full file. A one-byte Ok after packets have been taken is also not reported as a good block. XMODEM images in the SbinX format should be prepared with their own default key, not the plain one.

Right now NextBlock, in XMODEM mode, keeps going while the packet address is less than or equal to Header.SoftSize. _file holds the 128-byte header plus SoftSize bytes of data. The "<=" only adds one extra packet, and only when the address lands exactly on SoftSize. Take 1000 data bytes with 128-byte packets: the file is 1128 bytes, but packet 8 starts at 1024, which is past 1000, so the last partial packet is never sent. I'll compare the address against SoftSize + PACKET_SIZE_DEFAULT instead, so every packet that starts inside the file is sent, whether or not the last one is full. I'll update the doc comment to match. The non-XMODEM branch stays as it is.

In DecodeBlock, the one-byte Ok branch moves _packetNum to _packetNumMax + 1 but does not return BlockOk there. I'll return BlockOk right away; the WrongFormat case for _packetNumMax of 0 stays. The XMODEM encrypt path in the same file calls SetKey(KEY_DEFAULT) even for SbinX images, so I'll pick KEY_DEFAULT_SBINX when isSbinX is set. A test should encode a 1000-byte image, answer each block with a five-byte ack giving a 128 packet size, check that the bytes sent start with the whole file, and check that a final one-byte Ok gives BlockOk.